Looking up an input widget by its text always comes back empty. Callers get null and a "widget is null" warning even when widgets are registered for that text. The lookup should return the registered widget, so hotkey input widgets can be found again by their text.

getInputTextWidget checks that InputTextMap has the key, then casts the value to a single PublicHotKeyForInputWidget with `as`. The map probably stores a List<PublicHotKeyForInputWidget> per text, so that cast always yields null. The method then falls through to Log.SystemWarning and returns null for every registered text. I should still check where InputTextMap is filled to confirm it holds lists. The doc comment, which says a non-single widget counts as failure, reflects the same mismatch.

I keep the single-widget return type so callers stay unchanged. I cast the entry to the list and return its first element. I could return the whole list, but that would ripple into every caller and the method's name promises one widget. Entries that are not a list, an empty list, or a null first element still return null and log the warning. Tests should cover three cases: a text with one or more widgets returns the first, an empty list returns null with a warning, and an unknown text returns null with a warning.